Enabled USB scanners are not reported reliably. The getAllScannersXML request asks only for the scanner-port groups shown alongside Bluetooth, not for "USB Scanners". So the USB enabled flag is set only if the device happens to return that group on its own. Scanner status queries should always cover USB scanners too.

The class already lists usbScannerInstances (12 through 17) next to blueToothScannerInstances. The comment on that list admits the gap: getAllScannersXML asks for the earlier scanner group and "Bluetooth Scanners", each with the "Enable scanner port" field and Instance="*", but it never asks for "USB Scanners". Any code that reads USB instances from the response therefore depends on the device volunteering a group it was never asked for. The simplest fix matches the existing pattern: add a "USB Scanners" group with Instance="*" and the same field to the request string, before the closing Subsystem tag. A separate request just for USB would need extra round trips and parsing for no gain.

Once the request is fixed, the comment on usbScannerInstances is wrong and has to describe the group as requested. The parsing code probably already handles a "USB Scanners" group, but I still need to confirm it matches that group name and those instance numbers. A test should check that the request XML contains the USB group. It should also check that a response with enabled USB instances sets the USB flag, and that a response without them leaves it unset.